When an AXIS_DESCR in an A2L file omits the keyword its axis type relies on, the reader stays silent today. A COM_AXIS or RES_AXIS without AXIS_PTS_REF, a CURVE_AXIS without CURVE_AXIS_REF, or a FIX_AXIS without any FIX_AXIS_PAR variant should produce a warning. Without one, users cannot tell why the axis data is incomplete.

The reader already tracks the optional sub-keywords it has seen inside a block in mOptionalSubKeywords. It also knows the axis type through mAxisDescription.AxisType. The dependency between the two is never checked, so a COM_AXIS without AXIS_PTS_REF passes without a word. I'll add a check that runs once the AXIS_DESCR is complete. Common and rescale axes need AXIS_PTS_REF, curve axes need CURVE_AXIS_REF, and fix axes accept any of FIX_AXIS_PAR, FIX_AXIS_PAR_DIST or FIX_AXIS_PAR_LIST. For a fix axis I'll use Overlaps and name only FIX_AXIS_PAR in the message. STD_AXIS needs nothing, so it falls through. This should be a warning with ErrorCode.MissingSpecificAttribute, not an error, because the rest of the axis is still usable. Reusing Resources.kStrMissingOptionalKeyword keeps the wording consistent.

I still need to hook the call into the point where the AXIS_DESCR block ends. Only then is the keyword set complete.

The existing warning test uses a STD_AXIS. I'll switch it to COM_AXIS without AXIS_PTS_REF and rename it to cover the missing case. It should expect "The optional keyword 'AXIS_PTS_REF' is missing." between the CHARACTERISTIC dimension warning and the COMPU_TAB warning, in file order.